Collecting a slab area's bars fails with "Slab rebar bar identity changed." in two cases. The first is an ordinary slab area with straight bars. The second is a slab whose bars are perpendicular copies of a template that carries its own reinforcement role. Both kinds of bars should be found on their outline, so that editing and regenerating slab rebar works for these areas instead of stopping on a false mismatch.

The identity check in SlabRebarStore compares each stored bar against the replanned one. It requires ReinforcementRole to be exactly "S". For non-copy placements it also rejects a bar unless it has one segment and that segment's Kind is "arc". That is backwards for plain slab bars, which are straight. It is also wrong for perpendicular copies, which inherit the template's role. An existing SlabElementJobsTests case even asserts the throw and comments that CollectBarPolylines "wants S". So both slab kinds fail on legitimate data.

I want the expected role to follow the placement. For "PerpendicularCopies" it is SourcePlacement.Template.ReinforcementRole. Otherwise it is BarCurveDocument.ReinforcementRoleMain. I'm using that named constant rather than another literal, and I still need to confirm it matches what the writer stores for plain bars. The segment rule flips: one segment, and not an arc. I keep the Distribution, BarDistribution, quantity, grade and ElementId checks as they are.

The existing test should now expect the count to equal record.Slots.Length. I'm adding a test that builds a plain rectangular MeshBoundary with DrawingUnitMm = 1 and writes the layout through WriteRebarLayout. It swallows the ArgumentException from the hidden Messages.Nm() step, then finds the outline by its record. It asserts that the slots are non-empty and that CollectBarPolylines returns one polyline per slot.